Copying a DOP base link currently makes the copy share its cached resolved target with the original on the same thread. Resolving one therefore leaks into the other, even though the copy may belong to a different parent or layer. Also, after deserialization the cache field stays null until something sets it again, which risks null dereferences. Each link instance should own an independent cache, and deserialized instances should be immediately usable.

Right now the copy constructor of VDopBaseLink assigns iRhs.mpDopBase directly, falling back to a new ThreadLocal only when the source's is null. The comment even says this sharing is deliberate: a target resolved on one instance is visible on the other on the same thread. That is wrong for a clone. The clone's link is recreated through CloneLink(this) with the new parent, so it may resolve to a different DOP, and a shared cache returns a stale or foreign target. Separately, mpDopBase is marked [NonSerialized], so after deserialization it is null. Any code that reads .Value on it probably breaks unless it null-checks, and I still need to look at that.

The fix is to give every copy its own new ThreadLocal<VDopBase>, so the clone starts unresolved and resolves through its own link, and to add an [OnDeserialized] callback that creates the ThreadLocal when it is null. I'll add the System.Runtime.Serialization using for that. I prefer this to lazy creation in the getters because it keeps the field's invariant simple: it is always non-null after construction or deserialization. Both comments need updating. Tests should check three things: a clone does not see a target cached on the original on the same thread; resolving the clone does not change the original; and a serialize/deserialize round trip leaves mpDopBase non-null and empty.